The payroll summary report no longer matches the shared payroll status and file-extension definitions that the other report screens now use. It should list and export only paid or partially paid payrolls of type regular or adjustment, and it should download those summaries as CSV files. This matters so the report builds and agrees with the other payroll reports.

Today `PayrollSummaryDisplay` keeps payrolls whose `CheckPayrollStatus` is `Completed` or `Distributed` and whose `CheckPayrollType` is `Regular` or `Adjustment`. Both of its download paths, the range export and the single-payroll export, pass `FileExtensionName.csv`. The sibling report displays are moving to one set of names: the statuses `Paid` and `PartiallyPaid`, and the extension `FileExtensionName.CSV`. This file still uses the old spellings, so it probably no longer compiles against the shared enums. Even if it did, it would filter on statuses the other reports no longer recognise.

I will switch the status pair to `Paid` or `PartiallyPaid` and both extension arguments to `CSV`. I will leave the type pair as `Regular` or `Adjustment`, because nothing calls for changing it here. The `is ... or ... && ...` form still groups as two separate checks joined by `&&`. The null-to-empty-list fallback and the report names stay as they are, including a missing payday producing a name that ends in the dash. The comment above the filter still names the old statuses and needs a look. A test should pin down three things. Paid and partially paid regular or adjustment payrolls are kept. Other statuses and types are dropped. Both downloads use the CSV extension.